In a doughnut chart (2D or 3D), slices whose data points carry no custom properties all take the series style. They get no palette colour of their own and no legend entry. Each doughnut slice should get its own palette colour and its own legend entry, named after the point's legend text or, failing that, its X value. A multi-slice doughnut should then read correctly.

The per-point style lookup returns null when a point's Properties are null or have no non-null properties. The caller then falls back to the series style for that point. That fits bars and lines, but a doughnut needs a distinct style per slice, keyed by index, so palette colours and legend entries differ. I'll let the lookup go on for Doughnut and Doughnut3D even without own properties. In that case it passes the series' Properties into GenerateStyleObject in place of the empty point ones, with the index i so the palette advances.

The style also needs a Name for the legend. The point's LegendText comes first when it is non-empty. For doughnuts the next choice is XValue.ToString() if XValue is not null, and otherwise an empty string. A point on another chart type that has its own properties also gets its LegendText as the name, which seems right. Points outside the index range still return null. A rendering test should paint a two-slice doughnut and check that one slice is royal blue and the other orange. It should also check the legend names.